Converting a CRM prospect into a debtor can leave the caller waiting forever. When the server call is cancelled, or when something throws while the reply is unpacked, deserialized into the debtor or applied to the local caches, the operation's task never completes, so the UI or calling code hangs with no error. Any failure of the conversion call, cancellation and unexpected exceptions included, should finish the returned task with the generic exception error code and record it as the last error. That way callers always get an answer and can report the problem.

The conversion method starts the server call and attaches a continuation that completes a TaskCompletionSource with an ErrorCodes value. Today the continuation checks only t.IsFaulted. If the call task is cancelled, reading t.Result throws, and since the continuation's own task is never observed, that exception is swallowed and tcs is never set. The same happens for any exception after the fault check: unpack, StreamingManagerReuse.Create, response.ToObject(debtor), or CrudAPI.UpdateCache on either cache. In every one of those cases the caller awaits a task that never finishes.

I plan to wrap the whole continuation body in a try/catch whose handler sets _LastError to ErrorCodes.Exception and calls tcs.TrySetResult(ErrorCodes.Exception), which matches what the faulted branch already does. I also widen the early check to t.IsFaulted || t.IsCanceled, so cancellation takes the explicit path and does not depend on the catch. Another option is to pass OnlyOnRanToCompletion plus a separate continuation for failures. That splits the logic and still leaves exceptions thrown in the success path uncaught, so a single try/catch is simpler and covers more. Because TrySetResult is used everywhere, there is no problem if an exception fires after a result is set. In practice TrySetResult is the last statement on the success path, so that case is not expected anyway.

Edge cases matter here. If the debtor cache update succeeds and the prospect cache delete throws, the caches are left half-updated and the debtor object has already been overwritten. The caller gets Exception even though the server probably completed the conversion. I won't try to roll that back here, but it is worth noting. The null-buffer path, where _LastError already holds the code, stays as it is. The returned task's type and the result values don't change, so callers need no edits. I'd still check other methods in this class that use the same continuation pattern.

Tests should cover three cases. A cancelled call task must complete the result with ErrorCodes.Exception. An exception thrown during deserialization or during the cache update must do the same and set _LastError. A normal reply must still return Succes and update both caches.